When a record with an empty single integer key is inserted, the key is taken as one more than the current maximum in the table. If the newest rows are deleted, their keys are handed out again, so new records can silently take over references meant for deleted ones. Generated keys should never repeat for a table, even after deletions.

Right now the business layer fills an empty single int key with SELECT COALESCE(MAX(key), 1) + 1 on the table itself. Because the table is the only source of truth, deleting the highest rows lowers MAX, and the next insert reuses a key that was already given out. I want a persistent per-table high-water mark. I'll create a KEYSEQUENCE table (table name as primary key, last key issued) when the connection opens, using CREATE TABLE IF NOT EXISTS so existing databases pick it up. I'll also add a static NextKey(oTable, sKeyColumn) to DataServices.

NextKey takes the larger of the stored value and the table's current MAX, both defaulting to 1, and adds one. Using the table's MAX as well covers databases with existing rows but no sequence entry yet, and rows inserted with explicit keys. So the first key is still 2, as before. NextKey then stores the result with INSERT OR REPLACE. The caller in the business layer switches to NextKey. A test should insert rows, delete the last one, insert again, and check that the new key is above the deleted one. It should also check that a table that already has rows continues from its MAX.